When an avatar pose is converted into or out of the active content space, any markers saying which parts of the pose are invalid are lost. For example, a hand that is not being tracked arrives on the other side looking like a valid pose. The converted package should keep its invalid markers exactly as they were. The avatar conversion should also use the same space mapping as every other pose conversion, so avatars and content can no longer disagree about where things are in a content space.

Today `AvatarToContentSpaceSpace` and `AvatarFromContentSpaceSpace` each give `ConvertAvatar` their own pair of lambdas, one for positions and one for rotations. They use `InverseTransformPoint`/`TransformPoint` and rotation against the active space's transform. `ConvertAvatar` returns the package unchanged when there is no active space. Otherwise it builds a new `TransformPackage` from just the six head and hand positions and rotations. Nothing else on the input is copied, so `InvalidFlags` comes out at its default. That is the bug: the invalid markers survive only when no space is active, and are dropped whenever a conversion actually runs.

The fix is to copy `package.InvalidFlags` into the result. While I'm here, I also want to stop the avatar path keeping its own copy of the space math. The file's general pose conversion is probably `ToContentSpaceSpace`/`FromContentSpaceSpace`, which takes position, rotation and scale and gives the mapped values back through out parameters. I'll define a private `PoseMap` delegate with that shape and pass those methods straight in, so there is one definition of the space transform. Avatar parts have no scale, so I pass 1 and discard the mapped scale. I need to check that those methods really match the delegate's signature. I also need to check that they use the active space the same way the old lambdas did. If they handle the space's scale differently from `InverseTransformPoint`, avatar positions would shift, and that has to be fixed or made on purpose. The null check on `SafeInstance?.ActiveContentSpace` stays, because it decides when the package is returned unchanged.

A test should send a package with some invalid flags set through both directions while a space is active, and check that the flags come back unchanged. It should also check that a round trip through both conversions gets back the original positions and rotations within tolerance. With no active space, it should check that the package is returned untouched.